Disposing the DirectX player leaks resources. It drops its references but leaves the annotations' video and QuickTime objects, the DVD form and the mutex alive. When a clip fails to open, the temporary form created for it stays around, and stays owned by the host form. Dispose should release all of these, and a failed open should leave no stray forms behind.

Right now Dispose(bool) calls ef(), which only nulls iPlayerApi and annotations. Its own comment admits that the DVD form, the mutex and the annotation video objects are not released. So every CAnnotationPlay's iVideo and iQtMedia live on, iDvdForm is never disposed and mut's handle stays open. In the open-failure paths for video and QuickTime, the code disposes and nulls anno.iVideo or anno.iQtMedia, but the temporary form (tempform or tempform2) created for the clip is never disposed. It probably stays in the owner's OwnedForms. In the QuickTime path anno.iForm and anno.iOwner also keep pointing at it.

In ef() I walk annotations before clearing the reference, disposing iVideo and iQtMedia where they are non-null, then dispose iDvdForm if present and close mut. Closing mut without a null check assumes it is always created; that still needs a look. I keep the existing reference clearing afterward and update the Dispose comment. In the failure paths I dispose the temporary form, and in the QuickTime one I also clear iForm and iOwner. Tests should check that after a failed open the host form has no owned forms. After "Dispose", the DVD form should be disposed and the mutex's SafeWaitHandle closed.